The native string and smart-pointer types that the tests and the module code pass around carry opaque names such as eka.types.cr, eka.types.da, std.rk, std.kp, std.bvs, std.bmx and boost.detail.bmu. A reader cannot tell that one is a wide eka string, another a narrow one, a std wstring, or a char-pointer pair without digging into layouts and comments. I want these types renamed across the module and the test helpers so each name says what the type is. Nothing should change in behaviour or layout. It matters because every cast and signature that uses these types is hard to review as things stand.

The test helpers build strings by hand at fixed offsets. The wide eka string keeps its data pointer at +0, its length at +4, its capacity at +8 and an inline buffer at +16, and the helper then hands it to AssignChars. The narrow eka string uses the same offsets with a byte buffer. The std wide string is set up through TidyWString and filled with AppendRange. Every one of these is typed through short opaque names: cr for the wide eka string, da for the narrow one, rk for the std wstring, kp for the type TidyWString takes, bvs for the iterator AppendRange takes. The comments already say what each of these is, so the names only add noise.

I'm renaming the types themselves rather than adding aliases or wrapper helpers. An alias would leave two names for one thing and would not fix signatures such as AssignChars or TidyWString, which callers read. The mapping follows what the code does. cr becomes basic_string_wchar and da becomes basic_string_char. rk becomes wstring. kp becomes basic_wstring, which is the distinct type TidyWString takes, so the cast from wstring to basic_wstring stays. bvs becomes wchar_append_iterator, because it is filled with a raw char pointer for first and last. Elsewhere bmx becomes pair_wchar_ptr, bmu becomes sp_counted_impl_localizer, and bkd becomes shared_ptr_localizer.

The edge case is keeping every cast in place while only the name changes. For example, StdWideString still allocates 24 bytes and still casts its own pointer to basic_wstring before calling TidyWString. The iterator still gets its char pointer written through a char** cast. I can't merge wstring and basic_wstring into one type, because the signatures treat them as distinct. Every other user has to be updated too: the module functions such as AssignChars, AssignEkaString and ReserveExtraChars, the startup code that builds the command line and the description, the localizer count table's delegate types, and the test files. Any file I miss will simply fail to build, which makes the sweep easy to check.

For tests, the existing ones should pass unchanged apart from the type names. These include the append test that moves text to the heap, find and reverse find, resize, hashing and the median partition. Since layouts are untouched, they pin down that no offset or size shifted during the rename. No new behaviour needs a test.